When snapping starts and ends, the hero's base mesh collider is toggled for the wrong designs. It is keyed to environment designs and everything ordered after them, but it should apply only to hero part designs, types 100 and up. Only those designs should use the base as a snap target.

Today both places in SnappingToolController that enable and disable the MeshCollider on editorHero.baseModelTransform gate on design.designType >= DesignType.ENVIRONMENT. That relies on ENVIRONMENT's underlying value. Environment designs, and whatever other types happen to sort after them, end up making the hero base a snap target. That is wrong for environment pieces. What I want is that hero part designs, numbered from 100 upward, and only those, turn the base collider on.

I'm switching the comparison to cast designType to int and test against 100. It keys on the fixed number 100, not on ENVIRONMENT's underlying value. The same check has to go in both the enable path and the restore path, or the collider could be left on. I also need to update the comment. Other files probably assign hero part types values of 100 or more, and that numbering still needs a check. A test should confirm the collider toggles for a type of 100 or above and stays untouched for environment designs.